The orders configuration screen no longer compiles against the shared enums. Permission, payment method, print job status and marketplace fiscal payment form have all been renamed or reshaped, and this view model still uses the old member names. It needs to use the current ones: settings edit permission, credit card and mobile payment, the completed print status, and the default marketplace form. Editing rights, the payment list and the test-print wait should then behave as they did before.

The view model still refers to enum members that the shared model has dropped. CanEdit checks Permission.SettingsModify. The PaymentMethodItems table pairs PaymentMethod.Card and PaymentMethod.Online with the "orders.pay.card" and "orders.pay.online" keys. The marketplace form getter falls back to MarketplaceFiscalPaymentForm.PreAuth while print settings are unloaded. The print-job polling loop treats PrintJobStatus.Printed as success. Other view models are being moved the same way: the notification settings use EditSettings, and PaymentMethods maps CreditCard to "orders.pay.card" and MobilePayment to "orders.pay.online". So I follow that mapping and keep the localization keys as they are, so the labels don't change.

The marketplace fallback is the one I'm least sure of. I'm picking Card as the pre-load default, but the comment above it still says PreAuth is the value shown until settings load. I need to check whether PreAuth still exists, and if it doesn't, reword the comment so it doesn't lie. If MarketplaceFormOptions has no entry for Card, FirstOrDefault returns null and the picker shows nothing selected. I'll check the options list for that. For the print poll, Completed has to mean the same thing Printed did. Otherwise a test print would hang until timeout, or report success too early. Failed is unchanged, and so is the ErrorMessage fallback to "fiscalday.settings.failed".

Tests should pin down four things. CanEdit follows EditSettings. The payment option list keeps its order of Cash, CreditCard, MobilePayment, Deferred, Voucher, each with its unchanged key. The selected marketplace form defaults to the Card option before settings arrive. The poll returns null on Completed and the error text on Failed.